When the integer-returning stored procedure helper hits an error, the database connection stays open. This can happen while building the command, while executing it, or while reading or casting the return value. The connection should be closed on every path, failures included, so that connections don't leak under repeated errors.

Right now the method builds a command with BuildIntCommand, runs ExecuteNonQuery, casts the "ReturnValue" parameter's value to int, and only then calls databaseConnection.Close(). Any exception along that path skips the Close, and the connection stays open. The failure could be a SQL error from ExecuteNonQuery. It could also be a null or non-integer return value that breaks the cast, as the comment warns. With enough failures that would probably use up the pool. The fix is to wrap those three steps in try and put the Close in finally. The return of iResult then happens after the block, which is fine because iResult is always assigned when no exception escapes.

I'm choosing try/finally over a using block. The connection appears to be shared state the method doesn't own outright, so I only guarantee the Close without changing how it's disposed. Sibling helpers in this class probably follow the same open-then-close pattern and need a look. A test should make the procedure throw, or return a non-integer, and then assert that the connection state is closed afterward.